Custom events with no parameters, or with a multi-dimensional array parameter such as double[,], cannot be forwarded to the host through SetCustomEvent. Such events should reach CustomEventCallback like any other: an empty argument array for a parameterless event, and the actual values in order otherwise. This matters because scripts commonly raise plain Action events or pass matrices.

When a custom event is hooked, the handler is generated from the event signature. The parameter text between the parentheses (for example "Object sender,Int32 value") is split on both commas and spaces, and every second piece from index 1 becomes a parameter name. A type like "Double[,]" contains a comma, so the split shifts and picks pieces that are not names. For a parameterless event the split yields a single empty piece, the loop never runs, and ToString(0, Length - 1) is called with a negative length, which throws. The template's ", {4}" would also leave a dangling comma in the generated call.

Type names contain no spaces, so I will split on spaces only. Every piece after the first begins with a name, followed by a comma and the next type, and I take the text before that comma. Each name gets its own leading comma, so the template puts {4} right after the event name string with no separator. With no parameters nothing is appended and the callback receives an empty params array. The tests should cover a plain Action, which should deliver an empty array, and an Action<double[,], int>, which should deliver the matrix and the int in order.